The app's sound folder is named inconsistently. FileService creates and manages a lowercase "sounds" folder under the startup folder, and presets save and resolve paths through that same lowercase name. The folder should be called "Sounds" everywhere, so that the folder the app creates, the paths written into saved presets, and the paths used when loading them all agree.

Right now PanelViewModel builds CheminRelatif for each button as "sounds" plus the panel's parent folder name plus the file name. On load it uses CheminRelatif under Application.StartupPath, and if that is missing it rebuilds the path from "sounds", dossierName and Nom. FileService's constructor also combines basePath with "sounds". The name is duplicated as a literal in several places instead of coming from one source. I'm renaming it to "Sounds" in both the save and the fallback load path here, and in FileService and its doc comment. Pulling the name into a shared constant would be tidier, but I'm keeping this a straight rename. I'll also grep the rest of the project for other "sounds" literals, because any I miss would bring the mismatch back.

The main edge case is existing preset files whose CheminRelatif already begins with lowercase "sounds". On Windows the file system is usually case-insensitive, so File.Exists should still find them. On a case-sensitive volume those old presets would probably fail to resolve, which is worth checking. A test should pin down that a saved button's CheminRelatif begins with "Sounds", and that the fallback path built from an empty CheminRelatif points into Application.StartupPath\Sounds\dossierName.